The template-manager page tests check that each page (user, department, hospital) stores categories under its own class and scope and lists only those. They never check that the page's own exit button closes it. Coverage should extend to closing the page.

The theory currently opens a template-manager page, one of FrmTemplateMgr_User, _Dept or _Hos. It saves a category and asserts the saved row carries that page's MBLB00 and MBGS00 values. It also asserts that dgvSort lists only that page's categories, plus "常规体征" on the hospital page. It stops there, so a broken exit handler on any of the three pages would go unnoticed. The sibling screen tests are being extended the same way, for example by adding a delete step to the CtrlAnimalHeat test. Covering the full open-use-close path seems to be the goal here too.

I'll add the step to the existing theory instead of writing a new test, so every InlineData case exercises its own page's exit after real use. I'll look up the btnExit ButtonItem through the Field helper and call PerformClick, then assert that Main.Tabs.TabPages is empty. That assertion probably relies on the page being the only open tab during the test, which I still need to confirm in the setup. I'll also update the comment above the theory to mention the exit.